When a game is recovered in the middle of free spins whose last event was "added", the respin panel does not appear, so the player sees no respin count after reconnecting. The panel should appear during free-spins recovery whatever the last free-spins event was.

ShowRespinPanel returns an empty interval action when the response is not free spins or when FreeSpinsInfo.Event is "added". The "added" skip makes sense during live play, because the panel is already on screen when extra spins are awarded. The same method, however, is appended to FreeSpinsRecovery.EnterAction through a LazyAction. On recovery the panel is not on screen yet, so a recovered state whose event is "added" never slides the panel in.

The lightest fix is an optional isRecovery parameter that defaults to false. The recovery wiring passes true, and the "added" guard applies only when isRecovery is false. Existing callers keep compiling, and live behaviour stays the same. Subclasses that override the virtual method need to adopt the new signature, so those still need a check. A test should confirm that recovery with Event "added" shows the panel, and that a live "added" event still yields the empty action.